Nested override cursors sometimes fall back to the wrong cursor. After one override is disposed out of order and another is created, disposing a later one can restore an older cursor instead of the newest one still held. Separately, disposing an override from a background thread can hang the app while the UI thread tries to create or dispose its own override. Disposing an override should always restore the most recently created cursor still held, or clear the override when none are left, without stalling either thread.

On dispose, OverrideCursor takes the write lock to remove its key from the static CursorHistory dictionary. It then takes the read lock and, if entries remain, calls CursorHistory.Last().Value as the cursor to restore, on the assumption that the dictionary enumerates in insertion order. That is not guaranteed. Once an entry is removed, the dictionary can reuse the freed slot, so a later key can enumerate ahead of older ones. If A and B are created, A is disposed, then C and D are created and D is disposed, Last() can return B even though C is the newest remaining entry. The same block also calls SetCursor while holding the read lock, and SetCursor uses Dispatcher.Invoke, which blocks until the UI thread runs the delegate. If the UI thread is waiting for the write lock at that moment, for example while constructing or disposing another OverrideCursor, neither side can proceed.

For ordering I will keep a List<Guid> KeyOrder next to the dictionary. It is appended in the constructor and trimmed in dispose, both under the same write lock, and the last key is looked up in CursorHistory. I could switch to an ordered collection, but a parallel list is a small, local change. List.Remove is linear, which is fine at the few entries nesting produces. Cursor values can be null, and looking the value up by key handles that.

For the hang, I will decide inside the read lock whether to apply a cursor and which one, then call SetCursor after releasing the lock. The comment in SetCursor needs to change to match. The constructor probably sets the cursor as well, and that path still needs a look for the same pattern. Tests should cover the A/B/C/D sequence above, clearing to null when the last override is disposed, and a dispose on a worker thread that runs while the UI thread creates an override and finishes without hanging.